Some local variable names in the shared Globals helpers are misleading. The yyyymmdd date helper stores its result in a variable called "defaultBirthday", although it has nothing to do with birthdays. GetHttpsUrl holds the URL it is rewriting in "protocola", which reads like a typo. The names should say what the variables hold, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In the date helper, the variable starts as System.DateTime.Now. It is then overwritten by splitting the yyyymmdd integer into year, month and day. If that throws, the exception is swallowed and the current date comes back. Calling that value "defaultBirthday" suggests a birthday-specific purpose the method does not have, so I'll call it theDate. In GetHttpsUrl, "protocola" is not a protocol at all. It is a copy of the url that gets its scheme swapped: https becomes http on MacAppStore, http becomes https everywhere else. So newUrl is the honest name.

This is purely a rename. I'm not touching the early return for empty or null input, the swallowed exception, or the fact that Replace rewrites every occurrence and not just the leading scheme. Those behaviours stay as they are. The same kind of clean-up is happening in other classes alongside this, but nothing outside these two methods depends on their local names, so nothing else needs to change here. Any test should only confirm unchanged output. For example, 20240315 still maps to 15 March 2024, an invalid month still falls back to now, and the per-platform URL rewrite still gives the same strings.